Two problems with project versions. When several versions share the same save time, the list orders them by comparing their numbers as text, so "10" can land below "9". Discarding draft changes also fails with a server error if someone else saved the version at the same moment. The list should order by real numeric value, and a racing discard should return a conflict carrying the current version.

The listing sorts by SavedAt descending, then by Number descending. Number is a string, so that comparison is by text, using the default culture-sensitive string comparison. For dotted numbers such as "1.9" and "1.10", the newer one sorts lower. I will parse each number with Version.Parse and sort on that, so every part is compared numerically. Version.Parse needs at least a major and a minor part and throws on anything it cannot read. I still need to confirm that every stored Number has that form; a single bare integer would make the listing throw.

Discard bumps Revision so that stale draft holders conflict later. It then calls db.SaveChangesAsync directly, so a concurrent update probably surfaces as an unhandled exception. The other write paths seem to go through TrySaveAsync and ReloadAsync, and I will reuse those. On failure, Discard returns the same Conflict shape as the others, built from the reloaded version. That also means its return type has to include Conflict<VersionConflict>. Tests should cover two things. First, versions saved at the same instant with numbers like 1.9 and 1.10 should list 1.10 first. Second, a discard that races another save should get a 409 with the current state.